GradePage is hard to read and review. Its running score and penalty are held in one-letter variables, the description word array has a numbered name, and the two link and image checks write to flags called result and result2, which tell a reader nothing. It also computes link and image counts that are never used. Anyone checking whether the grading rules match the doc comment has to decode all of this first. The method should read plainly, with its doc comment matching the code. Every score, deduction and report message must stay exactly as it is.

GradePage starts a running value g at 100 and subtracts d, which is 10, for each failed check. There are up to eight checks: title missing, title length, title words not in the body, description missing, description length, description words not in the body, links without text, and images without alt. Each failure also appends a fixed sentence to report. The logic is fine, but the names hide it. g and d have to be worked out from the doc comment, which itself says "d (10)". words2 only makes sense next to the earlier title words. result and result2 are flags whose meaning you get only by reading the loop bodies. totalLinkCount and totalImageCount are assigned from wpc.Links.Count and wpc.Images.Count and never read again, so they are noise that suggests a ratio-based rule the code does not apply.

This is a pure rename-and-tidy. g becomes score and d becomes deduction, and the doc comment is updated so it names deduction instead of d. words2 becomes descriptionWords. result becomes allLinksHaveText and result2 becomes allImagesHaveAlt, which makes the "if not" tests read as the rule they enforce. The two unused count locals are deleted. One alternative is to go further, pulling the deduction into a constant or collapsing the repeated "subtract and append" pairs into a helper. I'm not doing that here: the change should stay obviously behaviour-preserving, and a helper would touch every branch's control flow. Keeping deduction as a local also leaves the shape of the method the same for anyone diffing grading behaviour later.

Edge cases to keep intact. A missing title still costs 20, because the empty string then fails the length test of under 35. A missing description still costs only 10, since the length and relevance checks sit inside the branch that requires a description. An empty Links or Images collection still passes, because the flag starts true and the loop never runs. The title, body and description word loops and the relevance calculation are untouched. Removing the Count reads is the only deletion of executed code. A Count read on a collection has no effect, so dropping it changes nothing, as long as Links and Images are non-null. If they were null, the foreach would already throw at the same point, so the failure mode is the same either way.

Nothing outside the method should need changing, since all the renamed identifiers are locals. report and the Report property keep their names, and GradePage's signature is unchanged. I should still search the project quickly for any reflection or string-based references, though that seems unlikely for locals.

A test should pin the scores and report text before and after. A fully valid page should give 100 and an empty report. A page with a null title should give 80 and both title messages. A null description should cost exactly 10. A page with one link with empty text plus one image with no alt should cost 20 and carry both messages. Empty link and image collections should incur no deduction.